The permission cache treats entity names as case-sensitive, but the permission lookup dispatches on them without regard to case. So "Kunden" and "KUNDEN" end up as separate cache entries, and resetting with a differently cased name leaves stale permissions behind. Entity names should match regardless of case, in cache lookups and in resets alike.

Right now CacheKey.Equals compares Entitaet with StringComparison.Ordinal, and GetHashCode uses the default string hash. ResetEntitaet and the entity-specific ResetBerechtigungen filter with k.Entitaet == Entitaet. QueryDBase already dispatches case-insensitively, though, so two casings of the same entity compute the same permissions and are still cached twice. A reset that uses one casing misses the other. The doc comments currently tell callers to keep their casing consistent. I would rather fix the key than rely on that.

I'll make Equals use OrdinalIgnoreCase and hash with StringComparer.OrdinalIgnoreCase, so equal keys keep equal hashes. A null Entitaet still hashes to 0 and still compares equal to another null. The prune predicates in ResetEntitaet and ResetBerechtigungen need the same comparison, and the comments there and on QueryDBase should be updated to match. A test should look up "Kunden", then "KUNDEN", reset with "kunden", and check that a later lookup reflects the database change.